The application manager code is hard to follow because many locals have meaningless or misleading names, such as value, value2, array, array2, gameObject2, recordStore2, num, num2, text and rOOT_FOLDER. Some null returns also carry redundant casts. The comments there describe real contracts: the record export/import layout, the snapshot copy-on-restore, and the backward disposal walk. Those contracts are easy to break when nobody can tell what each variable holds. Each local should have a name that says what it is, and behaviour, log text and the record format should stay exactly as they are.

Today the code works, but its locals read like placeholders. In the static-field restore loop, the type entry is `value` and the field entry is `value2`. In `CopyValue` the array branch copies `array` into `array2`. The pre-switch cleanup uses `array` for the found `Offscreen` components and `gameObject2` for the "Offscreen(Clone)" object. The export routine opens `recordStore2` and reads each record into `array`. The import loop counts with `num`. The root-folder wrapper saves `rOOT_FOLDER`. `GetRootPlugin` keeps the assembly name in `text`. The disposal routine walks two lists with `num` and `num2`. None of these names explains the comments next to them. I want every name to match its role, without changing what runs.

I'm choosing a pure rename plus dropping two casts. I'm not splitting methods or reshaping the retry logic, because the comments pin down exact behaviour. Export writes a count and then each record through `StreamUtil.Write`. Import reads the same layout and writes slot i. One unreadable record throws `IllegalFileException` instead of leaving a gap. Restructuring would mix a behaviour risk into what should be a change with nothing to review except names. So the control flow, the exception types, the `finally` blocks that close the store and call `EndAssemblyCall`, and the root-folder/key restore order all stay as they are.

Names I'm settling on: `typeData` and `fieldValue` for the restore lookups, `source` and `copy` in `CopyValue`, `offscreens` and `offscreenObject` for the cleanup, and `recordStore` and `record` in export. In import and disposal the counters become `numRecords` and `i`. The saved folder becomes `rootFolder`, and the loaded name in `GetRootPlugin` becomes `assemblyName`. The Japanese log messages keep their text, because the interpolated value doesn't change, only the variable that carries it.

Collisions are the main edge case. The "2" suffix on `recordStore2` suggests a `recordStore` may once have been in an enclosing scope, so I need to confirm the export method and any surrounding lambda declare no other `recordStore`. The same applies to `assemblyName` in `GetRootPlugin`. Other methods take a parameter by that name, so I have to make sure this one has none and captures none. The two disposal loops can both use `i`, because each for-loop scope ends before the next begins. Reusing `offscreen` as the foreach variable next to `offscreens` is fine.

Dropping `(Dictionary<string, object>)null` and `(byte[])null` needs care. These returns probably sit inside lambdas passed to a generic wrapper. If the delegate's return type is inferred only from return statements, a bare `null` could break inference. The dictionary lambda seems to have a typed return path after the null check. The byte lambda returns `byteArrayOutputStream.ToByteArray()`. Both should therefore still infer, but I'll confirm with a compile rather than assume. Nothing outside this file should need to change, since every renamed identifier is local.

A test should pin down the behaviour the renames touch. Restoring the snapshot twice must still give independent array copies each time. An export followed by an import must round-trip the count-then-records layout, and a record that reads as null must still make the export throw. `GetRootPlugin` must keep returning the cached instance on later calls, and after the root-folder wrapper runs, `Config.ROOT_FOLDER` must equal its previous value even when the wrapped function throws.